Every validator test class repeats the same steps to run a scenario file: build the path under the test data folder, capture output, check the exit code is zero, and split the output into non-empty lines. Remove this duplication so each test states only which data file it runs.

Today the private Run helper in this test class builds the data path itself: AppContext.BaseDirectory, then "data", then "PurCheckPriceSourceValidator", then the file name. It passes a StringWriter to Scenario.Run, asserts the exit code is 0, and splits the output on Environment.NewLine, dropping empty entries. The other validator tests inline the same sequence, with a different folder and file each time, and one of them (FreezeCustValidator.json) sits directly under "data" with no subfolder. I plan one shared helper in the test project, TestScenario.RunFile, that takes path segments below the data folder and does all of this. It must accept a variable number of segments so both the nested files and the top-level one work.

Here I keep Run as a thin wrapper so the existing Facts stay untouched. The System, System.IO and Enterprise.Example usings become dead and can go. The exit-code assertion has to stay inside the helper, otherwise a failed run would surface only as a confusing line mismatch. The existing expected-line assertions already pin down the behaviour.